The installer extractor's pre-install check, which confirms the temp folder's drive has enough room for the payload, is named and worded as if it measured memory. This misleads anyone reading or maintaining it. The naming in this code and in the shared tools helper should say what is really being checked: free disk space on the drive.

Right now `CheckMemory` takes the root of `_tempFolder` and passes it to `ExtractorTools.GetFreeMemory`, which walks `DriveInfo.GetDrives()`, so it is reading drive free space, not RAM. It then works out `needMemory` as one and a half times `Resource1.boot.Length` minus that free amount. It returns true when the result is zero or less. Otherwise it shows the `NoSystemSpace` message with the shortfall formatted by `SizeSuffix`. The logic is fine; only the names are misleading. `needMemory` is also a poor name, because the value is the shortfall, not the total needed.

I'll rename the method to `CheckFreeSpace` and the helper to `GetFreeSpace`, and the locals to `freeSpace` and `missingSpace`. The comparison, the 1.5 factor and the dialog all stay as they are. The log line builds its text with `nameof`, so it follows the rename on its own. I'll leave the "ERROR - no memory" log text unchanged for now. Any other callers of `GetFreeMemory` probably need updating too, so I should search the project. Since behaviour does not change, a test only needs to confirm that the check still passes when free space is exactly 1.5 times the payload and fails with the correct shortfall when it is less.